The plug-in already has HUD position and scale settings (UI X, UI Y, UI Scale), but it draws nothing on screen, so players cannot see what the fog is doing. They should see a compact row showing whether the fog is waiting, rising or has arrived. It should also show the remaining delay while the mod holds the fog, how far away the fog is, an ETA, the fog's speed while it moves, and the next biome. The HUD should work for both host and guests and follow Simplified Chinese when the game uses it. It must stay on screen at any resolution and scale, and vanish when the mod is off or there is no fog.

Right now the plug-in's Update runs ApplyNightCold, PayBackGuestFogCold and ControlOrbFog and nothing else. Awake binds UI X, UI Y and UI Scale, but nothing reads them, so there is no display at all. All the needed data already sits on the plug-in. The orb fog handler has isMoving, hasArrived, currentSize and sphere.fogPoint. Host-side waiting uses _fogDelay and _fogDelayTimer, and guests get a speed estimate through TryGetFogSpeed over the _guestFogSpeed samples.

I'll build the HUD once in Awake. That means one canvas GameObject, a RectTransform panel, and five TextMeshProUGUI modules at font size 20. Five is the most lines there can ever be: state, distance and ETA always, then speed and next biome when known. Each frame I only set text and toggle modules active, so nothing is created or destroyed per frame. The whole panel is hidden in five cases: the mod is disabled, there is no local character, there is neither an orb fog handler nor a vertical fog, the vertical fog's distance cannot be computed, or the layout cannot fit. A single SetActive on the panel covers all of them.

There are two fog sources. With an OrbFogHandler, distance is currentSize minus the player's distance to fogPoint, clamped to zero so being inside the fog does not show a negative number. Speed comes from TryGetFogSpeed, so guests get the sampled rate, and it falls back to 0. Without a handler I look for the vertical fog. It has no speed the game exposes, so I treat it as always moving and get the distance from the player's height against fogHeight. If that distance cannot be computed, I show nothing rather than a bogus value.

The state line has a few cases. If the fog is neither moving nor arrived and ShouldBlockVanillaOrbFogWait holds, I append the countdown _fogDelay.Value minus _fogDelayTimer. The ETA shows an unknown placeholder when there is no usable speed. Speed is shown only while the fog moves, has not arrived, the game is not paused (timeScale at or below 0 counts as paused), and the speed itself qualifies. The next biome comes from MapHandler's current segment through NextBiomeResolver. That has to report unknown past the last segment and through a looped chain of variant segments rather than spin. Labels switch on LocalizedText.CURRENT_LANGUAGE being SimplifiedChinese. Numbers go through HudNumericText.Compact and use the invariant culture so decimal separators don't vary.

For layout, I measure each active module's preferredWidth and let a pure arranger place the modules in a row with fixed padding and a module height of 32. A separate fitter then clamps the user's scale and X/Y to the screen and can refuse. Keeping the arithmetic out of Unity calls keeps it testable. A UI Scale of 2.5 on a small screen must shrink instead of overflowing. The test harness will need to build the map's segments and biomes, reset Screen width and height and the language between tests, and find HUD texts by scanning canvases.

Tests should pin down these cases. A host with a 100-second delay, checked 10 seconds in, shows "Fog waiting" with 01:30 left, distance 300 m, an unknown ETA, no speed, and Next Tropics. Fog moving at 2 shows speed 2.00 and an ETA of 02:30. At 400×300 with scale 2.5, the panel's scaled width equals 400 and its scale drops below 2.5. The next biome is unknown at the last segment and through a looped variant chain. The console scenario should also print the HUD for the host and for a guest fed several sync snapshots.